Scope edits that only change traits, with no rendering style adorner swapped in or out, cannot start an undoable transaction today. The only entry point needs an existing list of styles and a new adorner. Callers need a simple way to begin a traits-only edit so it can still be undone and redone.

Right now, BeginTransaction(Command, LinkedList<Adorner>, Adorner) starts a multi-transaction on the transaction manager. It then builds an addedRenderingStyles list by unconditionally calling AddLast(newAdorner), and passes both lists to a new TransactionForAdorner. A caller whose edit touches only traits has no adorner to pass. Passing null would put a null entry into the added list, which TransactionForAdorner would probably trip over on undo or redo. That null handling still needs a look.

I'll add an overload that takes just the Command and forwards an empty existing list and a null adorner. I'll also guard the AddLast so a null adorner leaves the added list empty. This reuses the one transaction path rather than duplicating the setup for a traits-only case. Existing callers that pass a real adorner behave as before. A test should begin a traits-only transaction, change a trait, and confirm undo restores it without any null showing up in the adorner lists.